The map window's storages tab is not wired up. Nothing drives it, so its grid of villages cannot be used and ordering troops to a village from its menu does nothing. The tab should load its villages and account locations, and it should actually send the chosen troop order to the game server.

The map form today registers mediators only for the form itself, the locations tab and the alliance-city tab. The storages tab (mapStorage inside tabPageStorage) has no mediator in that list, so nothing loads it. In that tab's mediator, SendTroops is an empty body. I'm registering a MapTabStorageMediator in the form's mediator list. I'm also giving IMapForm what that mediator needs without reaching into form internals: a ComponentLoad event forwarding Load, a Grid property exposing mapStorage.MapGrid, and AddTab. AddTab hands the form's GetAccountItemId to the tab, removes the existing mapStorage control from tabPageStorage, adds the new one, and keeps mapStorage pointing at it. It replaces the tab in place rather than adding a new tab, so the form never holds two storage tabs.

On the mediator side, SendTroops sends SEND_TROOPS for the selected village and account, using the given troops or the account's own troops. It then signals StorageDataChanged so the villages reload. It should return quietly when either the village or the account is null. The settings service also gains a GridColumnsVisibilityChanged event. Tests should check that AddTab leaves exactly one storage control in tabPageStorage and that Grid follows the replaced tab. They should also check that SendTroops does nothing when no village is selected.